The cashier transaction code sets a daily transaction's status and authorisation flag, and a rejection status, through enum members that are duplicated, misleadingly named or unused elsewhere. Some of these enums are being retired from the shared enum class. The intent for the auto-posted daily leg is a normal status of 0 and an authorised flag of 1, but an enum with a single implicit member cannot give 1. The cashier code should keep compiling once those enums are gone, and should write the status, authorised and rejected values that the surrounding comments and the rest of the system expect.

In the cashier transactions class, two places build a daily transaction record for the cashier leg: one from `MyDailyTrn` and one for the cashier voucher. Both set `dlyStatus` to `TransactionStatusEnum.Cash` and `dlyAuthorised` to `DailyDailyTransAuthorizationEnum.Authorised`. The trailing comments give the intended stored values as 0 and 1. In the authorisation path, the AXIS bank branch sets `Me.Status` to `TransactionStatusEnum.RejectTransaction` when the option is Reject. That branch, and the non-scroll-id path, then mark the row `DailyDailyTransAuthorizationEnum.Authorised` before calling `InsertUpdateRecord` in update mode.

The shared enum class is being cleaned up. `DailyDailyTransAuthorizationEnum` goes away, and so do the `Cash` and `RejectTransaction` members of `TransactionStatusEnum`, so this file has to move to other members or it won't build. The problem is worse than the build. `DailyDailyTransAuthorizationEnum` has `Authorised` as its only member and no explicit value, so it comes out as 0, not the 1 the comment promises. An "authorised" daily leg could therefore be stored with the flag that reads as unauthorised. `Cash`, as the first member of `TransactionStatusEnum`, does come out as 0. Its name says nothing about status, though, and other code in the cleanup tests for a normal row with `StatusTypeEnum.Normal`, which now has an explicit value of 0.

So I'm using the enums the rest of the codebase is standardising on. The status becomes `StatusTypeEnum.Normal`. The authorised flag becomes `AuthorisedEnum.Authorised`, and I still need to confirm that it resolves to 1 so it matches the comment and whatever reads the authorised column. The reject status becomes `TransactionStatusEnum.Rejected`, which I expect is the surviving member in the consolidated enum. I need to check that it has the numeric value the rejection flow already stores. I could just rename the old members in place, but that would keep the duplicate enums and the wrong implicit value alive. Using bare literals 0 and 1 would lose the meaning the names carry.

Beyond this file, every other reference to the removed enums and members has to move the same way. Related code is already switching from `AuthOptionsEnum` to `TransactionPassRejectEnum` and from `TransStatusEnum.UnAuthorisedStatus` to `StatusTypeEnum.Normal`. I'll search the solution for any leftover use of `DailyDailyTransAuthorizationEnum`, `TransactionStatusEnum.Cash` and `RejectTransaction`. Because values are stored as integers, existing database rows don't change. What matters is that the newly written values agree with what the balance-update logic in the daily transactions code compares against.

A test should post a cashier transaction through both insert paths and check that the stored daily row has status 0 and authorised 1. It should reject a transaction under the AXIS bank nature and check that the status equals the rejected value and the authorised flag is 1. It should also authorise through the non-scroll-id path and confirm the row ends up authorised.